The flash dialog is covered by two separate tests, one for a successful write and verify and one for a verify error plus a too-small EEPROM type. Each starts its own window and device just to flash a few blocks. I want one scenario that runs success, verify error and wrong-type refusal in order against a single window. It should still check the same written bytes, button state and status messages, and the test should stay easy to read.

Right now `The_flash_dialog_writes_and_verifies_a_block` flashes bytes 1..40 at 0x100, checks they land in the EEPROM file and that 0x128 stays zero, asserts the first status starts with "Sucessfully finished", and checks `btStatus` is disabled. The other test swaps the EEPROM file for a symlink to /dev/null, so it reads back as 0xFF. It then flashes an all-0xFF block with a zero at index 20 at 0x100, and the same block at 0x2000. It expects "verify error at adress: 276" (0x100 + 20) and "Wrong eeprom selected !!!". Both follow the same setup path and only differ in device state. So I can run them in sequence inside one `WithWindow` call instead of starting two windows.

Order matters. The successful flash and its byte checks must run before the EEPROM file is replaced by the symlink, because after that nothing is stored. The `data` variable is reassigned rather than declared again. Three flash calls now each open a dialog, so I pass three `Ui.Flash(status)` handlers. I move all status assertions after `WithWindow` returns so they run once every dialog has been handled. The test then pins the full sequence: the success message first, then exactly the verify error and the wrong-type message, checked via `Skip(1)`. A missing or extra status shows up as a failure.